The generator code that turns generator metadata into script parameters spells the same magic strings inline many times. These include the "-param", "-category", "-name", "-desc" and "-type" suffixes, the "DbConnectionNeededFor"/"DbSchema" pair, "DbConnection", "Database", "DbExcludeTables", "DbTimeout", "DbCase" and "camel". A typo in any one copy would silently break parameter handling, and renaming one means hunting every copy across files. Each of these names should be defined once and shared, with no change in behaviour. Build projects that already set this metadata must keep working exactly as before.

Today this class recognises metadata by comparing against string literals spelled out at each use. The `suffixes` array lists "-category", "-name", "-desc" and "-type". The custom-parameter path checks `EndsWith("-param")` and then strips the suffix using `"-param".Length`. The database path only acts when the key is "DbConnectionNeededFor" and its value is "DbSchema". It then reads "DbConnection", "Database", "DbExcludeTables", "DbTimeout" and "DbCase" from the generator, and defaults the case to "camel" on a case-sensitive server. Nothing is wrong with the behaviour. The problem is that the same names appear several times within a few lines. The "-param" pair is the sharpest case: the suffix test and the length used in `Substring` must agree, or parameter names come out truncated or with stray characters.

I want each name defined once. The code already points to where that should be. `Const.SplitValues` is used right next to these literals, so there is already a shared `Const` type in the project, and I'll put the names there. The metadata keys and suffixes are probably also relevant outside this class, since the scripts receive "Database" and "DbCase" as parameters. The same cleanup elsewhere moves "OutputPath" and the XSLT extension URNs into `Const`. One home for all of them beats scattering them. I could instead add private consts next to the existing `UsageUrl`, but that would only relocate the duplication if other files need the same names.

I'll group the names by role. `ParamSfx` is the "-param" marker. `ParamSfxCategory`, `ParamSfxName`, `ParamSfxDesc` and `ParamSfxType` are the other suffixes. `PropDbConnectionNeededFor`, `PropDbConnection`, `PropDatabase`, `PropDbExcludeTables`, `PropDbTimeout` and `PropDbCase` are the property keys. `DbConnForDbSchema` and `DbCaseCamel` are the values. Using `Const.ParamSfx.Length` in the `Substring` call ties the strip length to the suffix itself, so the two can no longer drift apart.

Every constant has to hold exactly the old literal, character for character. The comparisons are case-sensitive `==`, `!=` and `EndsWith`, so a change of case or a stray hyphen would quietly alter which metadata is treated as a parameter. `PropDatabase` now serves both as the key read from the generator and as the parameter name set on the engine when none is supplied. That was already the same string before, so behaviour stays identical. The error message still reads the generator's "Name" metadata through a literal. I'll leave that one for now and take a look at whether it belongs with the rest.

The same pass touches neighbouring files. `OutputFile` renames `PfxTemp` to `SfxTemp`, because ".tmp" is appended, not prepended. The XSLT engine reads `Const.PropOutputPath` and renames its misleading `dummy` out-parameter to `file`. The validation task drops an unused `severities` dictionary and uses `SevErr`/`SevWarn` in place of bare "2"/"1". A couple of doc-comment typos get fixed too. `Const` must gain every member referenced, or nothing compiles.

Since this is meant to be behaviour-neutral, tests should pin the observable mapping. Metadata "Foo-param" must yield engine parameter "Foo" with the same value. "DbConnectionNeededFor" set to anything other than "DbSchema" must fall through and return false. An empty "Database" must produce the metadata reader's database name as the "Database" parameter. A case-sensitive server with no "DbCase" must set "DbCase" to "camel". A non-numeric "DbTimeout" must leave the reader's timeout untouched.